ContentPreloadingManager keeps the image-transfer thread in a private field that is assigned in the constructor and never read again. This adds needless state to the class. The thread should be a local variable in the constructor, and the transfer should keep working exactly as before.

The constructor stores the serial port and port number. It then creates a thread that runs DoTransfer with the images, content type, slideshow ID and interval, names it "Thread image transfer", starts it, and keeps it in the private `_thread` field. Nothing in the class reads that field afterwards, so it only adds state. The removal would be worth revisiting if the class ever needs to join, check or cancel the transfer. For now a local variable in the constructor does the job.

Behaviour stays the same. A started thread keeps running whether or not anything holds a reference to it, so dropping the field cannot cut the transfer short. The name and the lambda are also unchanged. I still need to search the file for any other use of `_thread` before I delete it. No new test is needed beyond confirming that a transfer still runs end to end.